The rung views and the IL/ladder workspace need to ask the program-messages service three things it cannot answer today. First, can the current program be compiled as it stands now, not as it stood at the last check? Second, can every rung be shown as instruction list, with ladder rungs expressed through their IL form? Third, which message belongs to a given rung, so it can be pointed out when that rung is chosen, and when does that choice change? Without these answers the views cannot enable their commands or highlight the right diagnostic for a rung.

Today the service keeps the messages of the last check in `_messages`. It exposes them through `AllMessages`, raises `MessagesChanged`, and filters errors in `AllMessagesError` with an inline test: level `Error` or `SimulationError`. Nothing in it knows about rungs, there is no notion of a selected message, and the only validity information comes from the stored list. That list can be stale once the user edits after a check.

For the compilation question I do not want to trust `_messages`. I will run `ProgramValidator.Validate` on the current project's `SoftwareConfiguration` each time the question is asked, and treat any error as blocking. With no current project, the answer is false. I need the same "is this an error" test in three places: this property, `AllMessagesError`, and the rung selection. So I will pull it into one private static `IsError` and have `AllMessagesError` use it. That keeps the two definitions from drifting apart.

For the IL question I walk every rung with `RungLocation.AllRungs`. A ladder rung gets its IL lines from `LadderIlConverter.ToIl` on its ladder entities. An IL rung has its `IlCode` split on '\n', and a null code counts as empty. Blank or whitespace-only lines are allowed. Every other line must parse through `IlLine.Parse` with no `Error`. Again, no project means false. One edge I still need to look at: code stored with "\r\n" leaves a trailing '\r' on each line. Trim only makes that harmless for blank lines. Whether `IlLine.Parse` tolerates it on real lines depends on the parser.

For the rung selection, the service takes a `RungController`. It keeps only messages whose `Location.Rung` is that controller's `Entity`, puts errors first, then orders by `Line`, and takes the first one, or null when there is none. A null controller clears the selection. `SelectedMessageChanged` is raised every time, even when the value does not change. The views then simply re-read `SelectedMessage`. The setter stays private so only this path changes it.

The `RungController` and `IlLadderController` partials that consume these members change alongside, along with a new test file for the rung workspace. Tests should pin down several things. With no project, both the compilation check and the IL check are false. An error on a rung wins over a warning on an earlier line. A rung without messages selects null, and the event still fires. A blank IL line does not block conversion, but a line that does not parse does. Finally, `AllMessagesError` still returns exactly the `Error` and `SimulationError` messages.